Invoice series longer than two characters get cut off when queries and procedures run against Oracle. A three-character series then matches the wrong notes, or none at all. Every place that sends the series should pass the full value of up to three characters.

Today the interval lookup binds p_serie as OracleType.VarChar with size 2 and passes _numeroSerie. The declared size caps what the provider sends, so a series such as a three-digit one probably reaches the procedure truncated to its first two characters. The cursor cur_nfe_notas_intervalo then comes back for the wrong series or comes back empty. The fix is to declare the size as 3. I prefer that to dropping the size, because it keeps the explicit bound and matches the other parameters here, which all carry sizes except the output cursor.

The same size-2 declaration of p_serie and :p_serie appears in many other places. Among them are the interval search, the MDF-e manifest range, nota lookup, validation, key storage, DI and adição queries, and the recipient lookup for email. All of them need the same change, or one path keeps truncating. It is still worth checking that the database column and procedure arguments accept three characters. A test should pin that a three-character series reaches the procedure unchanged, and that one- and two-character series behave exactly as before.